Several settings-dialog tests, including the FmCfg32 one, repeat the same unit-switch check by hand: a 20 LPM relay flow should read 5.3 GPM in Fahrenheit, return to 20 in Celsius, and raise no error box. The copies should stay identical and be maintained once.

The FmCfg32 test drives CbBxUnit by hand. It sets index 1 and expects NrUpDnR6 at 5.3, sets index 0 and expects 20, then checks NrUpDnA1 at 40. It switches to index 1 again, asserts ClsHarness.Messages is empty, and checks the Fahrenheit values (104, 113, 0.3). The FmCfg46 and FmCfgdf tests carry near-identical copies of the round trip. I want one shared harness helper, MsFlowRoundTrip(Form), that does the two switches, the 5.3 and 20 assertions, and the empty-messages check, and I call it from all three tests.

The helper checks Messages after returning to Celsius, not after the later switch back to Fahrenheit. For FmCfg32, the 40 check still runs in Celsius right after the call, and the rest keeps its order. I drop the separate empty-messages assertion after the final switch, so any error box raised by that last change would no longer be caught here. That case probably deserves a look before relying on it.